Resolving a preset's entries without applying them has its own copy of the merge logic, separate from the one the apply path uses. The two can drift apart, so a previewed or resolved state may not match what actually reaches the fixtures. Resolving should give exactly the state that applying would build.

Right now ResolveEntriesAsync builds a fresh FixtureState and walks the entries, calling SetFrom on each so later entries override earlier ones. When an entry has a positive EffectId and an EffectGenerator, it clones the generator so the result never shares a running instance with the preset. It then awaits Task.CompletedTask only to satisfy async. Its doc comment says it uses the same merge logic as ApplyAsync, but that is only true while two copies stay in sync, and the apply side is being reworked. I will make ResolveEntriesAsync a thin expression-bodied delegate to ResolveModifiedValuesOfPreset, so there is one merge. That also drops the artificial async.

Some behaviour has to carry over, and I still need to confirm it. The shared routine must keep the override order. It must also clone the effect generator rather than hand back the preset's instance, or the resolved state could drive a live effect. Without the async wrapper, an exception thrown before ResolveModifiedValuesOfPreset returns its task would probably reach the caller synchronously instead of as a faulted task, so callers are worth a look. Tests should check three things for the same entries: ResolveEntriesAsync matches what applying builds, the last entry wins on overlapping values, and the returned EffectGenerator is not the same reference as the entry's.